Converting an aux voltage or aux temperature variable back into its ID lands on the wrong channel. ToVarParam reports the channel as 1-based, so converting that back gives the next channel instead of the same one. The round trip should give back the original ID, so that AuxVolt_3 and AuxTemp_3 map to channel 3 and back to themselves.

In the branch that builds an ID from parameters, the AuxVolt case adds nAuxID times AuxParamNum.eAuxParamNum straight onto eID_Certain_asAuxVolt1. The AuxTemp case does the same onto eID_Certain_asAuxTemp1. The comment in the AuxVolt case already admits this treats nAuxID as 0-based, while ToVarParam returns position plus one. So any ID run through ToVarParam and back comes out one channel-stride too high. I could change ToVarParam to return 0-based numbers instead. But the channel number it gives is probably what callers and name strings like AuxVolt_3 expect, so I'll keep it 1-based and subtract one here, in both cases. nAuxID is unsigned, so a value of 0 would wrap around. That input probably should not reach this path, but callers passing 0 are worth a look.

The test should convert AuxVolt_3 and AuxTemp_3 with ToVarParam, check the name and that auxID is 3, then use VarParamToID and require the exact starting ID back.